The interactive example driver only delivers short key taps. Each key is held for a fixed few frames and then released, so there is no way to hold a key longer. That makes it impossible to exercise held-input behaviour such as continuous movement, charging or auto-repeat from the console. Users should be able to say how many frames a key stays down, while plain key names keep their current tap behaviour. The help text should describe the new syntax.

Right now every token that is not "quit", "wait" or a "pad:" command goes straight to Enum.TryParse as a KeyCode. The loop then calls Input.Press, runs the watcher for 3 frames, releases the key and runs 12 more frames. The hold length is hard-coded, so held-key game logic never gets a long enough press. Adding a separate command like "hold KEY N" is possible, but the input is already split into tokens. Keeping a hold inside one token fits that better, so I'll let a token read as KEY*N. I split on '*', parse the first part as the KeyCode, and pass N to watch.Run when it parses as an int. Otherwise it falls back to 3, so bare key names behave exactly as they do today. The echo changes to print the raw token, so the hold count shows up too.

There are edge cases. "X*" or "X*abc" quietly gets the default 3 frames. An unknown key part still prints the unknown-key message with the full token. A zero or negative N goes to watch.Run as-is, and I'm not sure what Run does with that, so I need to check. The help line needs updating. A test should check that "Space*20" keeps the key down for 20 frames and that "Space" alone still gives 3.